When the API answers a request with a failure that has no body, such as a bare 404 or a network error with no response at all, the REST manager crashes with a NullReferenceException instead of handling the failure. A GET for an id the server does not recognise should return "404", just as it does for a deleted record, because search paging stops on that exact string. The other request helpers should also raise their usual error, carrying the response's status and message, rather than a null reference. Failures whose body does contain errors must behave as they do now.

Every failure path in the manager calls JsonConvert.DeserializeObject<ApiErrors> on the response content and reads .Errors straight away. This happens in the GET path that returns "404", in the formula paths that throw CrmException and rewrap it as UnknownException, in FileUploadRequest, and in the later request path. When the content is empty, Json.NET returns null rather than throwing. The next access to restError.Errors or error.Errors then throws a NullReferenceException. The GET path never reaches its 404 comparison, and callers that compare against "404" to stop paging get an exception instead.

I want one private helper, ReadErrors, that takes the IRestResponse instead of just its content. It deserializes as before and falls back, when the result is null, to an ApiErrors holding a single ApiError. That error's Status is the numeric status code as a string and its Detail is response.ErrorMessage. Passing the whole response is what makes this work, because the status code lives on the response and not in an empty body. The 404 check then finds "404" through the same FirstOrDefault()?.Status comparison, and the throwing paths get a Detail to put in their messages. I could add a null check after each of the six deserialize calls, but that repeats the same fallback in six places that would drift apart. I could also put the check only in the GET path, but that leaves the other helpers crashing the same way.

For edge cases: with no response at all, StatusCode is probably 0, so Status becomes "0" and Detail carries the transport error message. On a bare 404, ErrorMessage is probably null, so the thrown messages can end with an empty detail. That is still better than a null reference. Content that is present but is not JSON would still make DeserializeObject throw. That case is separate and this helper does not change it.

The test should do a GET on an id the server cannot match, such as the real id with a character appended, and expect "404" next to the existing deleted-account assertion. The paging test also changes alongside this, to use a status value containing "&" and a two-field sort. That probably exercises changes elsewhere that still need a look.